Several user-facing paths in the photo manager have no tests: importing images from a folder into the catalog, when the Import and Preferences commands are available, the list of recently opened catalogs, and how the window menus enable and disable themselves. These paths touch files on disk, navigation and shared events, so a regression could move or lose a user's photos, or leave a menu stuck. I want tests that drive these flows end to end against a real container and catalog, and pin down the behaviour users rely on today.

The photo manager tests already build a real DAM container, settings files in a temporary folder, and a catalog, then import small PPM images. The constructor creates its own EventAggregator inline and hands it to InjectionModelContext. That works for the existing tests, but the new ones need to publish events themselves, such as TrialChanged, SearchDialogVisibilityChanged and NavigationToModuleEvent, and see the effects straight away. So I need a field holding the aggregator. I want it built the way SmallPartsTests.CreateEvents builds one, with no synchronization context, so UI-thread subscribers run immediately. That helper is private, so I will make it internal and reuse it instead of copying its body.

The view models I want to exercise, ImportImagesViewModel, WindowMenuViewModel and DialogMediatorCommandManager, probably resolve services from the container when they are built or when they run. I expect IApplicationInfo, ILicenseChecker and IDialogCreator to be among them, and the test container has no real ones. I will register plain fakes made by SmallPartsTests.Fake so resolution succeeds. I only need them to exist; none of these tests depend on their answers.

For import, the real flow matters most. One test copies from a camera folder with OrganizeFoldersType.YearMonth and subfolders off. A second pass then moves the same folder using the dialog's defaults, which I first assert are the catalog's single folder node, CopyImages, KeepExistingFileStructure and include-subfolders on. The edge cases to pin are these: YearMonth takes the file's last write time, so I set a.ppm to May 2021 and expect 2021/05/a.ppm. With subfolders off, day/b.ppm is skipped on the copy. The move keeps the relative layout and leaves the source with no files. Afterwards the catalog and the image count of the root folder's single child node must both agree on exactly four images, including the earlier x.ppm.

For command availability, I navigate to the gallery with an empty catalog and expect Import to be disabled. After an import it is enabled, and it turns off while the panels manager reports search visible, or when the Open Files tab is active. Preferences must be off on the DAM welcome screen. Because NavigationManager.Instance is a shared singleton, NavigationTests must not run in parallel with these tests. I will put it in the "IOContainer" collection; the photo manager tests probably already belong there, but I still need to check.

For recent catalogs, opening another catalog and then the current one should leave CatalogsHistory with newest last. The other catalog should also be registered as a project. ClearCatalogsHistory should be available while the list is non-empty and unavailable after it runs.

For the window menu, I check the File and Help enablement after a trial-change event, and the project and export items as I move between Loupe and Detailed with search shown and hidden. I also check that onboarding on the Welcome view turns the View menu off, and that the selected image's name reaches SelectedImageName. Alongside this, I will add small standalone tests for the ViewMenuModel show/hide headers and for PreferencesViewModel starting from the settings. For preferences, SumPreviewSizeMb should become MaxPreviewsCacheSizeBytes in bytes, and analytics should follow the installer flag.